Pressing Ready on the character customisation page saves the look and remembers the chosen game, but the game never starts from there. What should happen: Ready takes the player to the loading screen, which shows that game's title and tutorial tip and then its own Ready button once the game has loaded. The game itself must not begin until the player presses Ready on the loading screen; today its start-up would run underneath the screen as soon as the scene loads. This is the main route from the menu into play.

Today `OnReadyButtonPressed` on `MSCharacterCustomizationManager` stores the options and calls `SetRequestedGameMode`, and that is all it does. The loading screen works, but only when someone sets `LoadingMgr.LevelToLoad` and `LoadingMgr.context` directly and loads the "Loading" scene by name. That is exactly what `LoadingScreenShowsTheTipThenReadyStartsTheGame` and the gyro test do. The mode handler's `ChangeMode` already takes a `transitionName` argument but ignores it and always loads the mode's scene directly.

The flow has two gaps. First, nothing connects the character page to the loading screen. Second, if something did, the mode scene's behaviours would still start too early. `BKMonoBehaviour.Start` only defers while `Application.isLoadingLevel` is true. Once the scene behind the loading screen finishes loading, the mode enters and its state runs while the tip is still showing. In the pool game that means the calibration panel comes up before the player has pressed anything.

I'll make `ChangeMode` honour the transition. When one is given, it sets the two `LoadingMgr` fields and loads the transition scene. The loading scene's name lives in one constant on the handler. The character page then calls `ChangeMode` with the requested mode and that constant. I prefer this to having the panel write `LoadingMgr` statics itself, because the handler is where mode changes already go and the parameter is already there. For the early start, `BKMonoBehaviour` should also wait while a `LoadingMgr` exists and `LoadingMgr.Ready` is false. That keeps the gating in the one base class the mode's behaviours share, instead of teaching each state about the loading screen.

Edge cases. With no loading screen in the scene, `FindObjectOfType<LoadingMgr>()` returns null, so a plain `ChangeMode` without a transition starts behaviours as before. Whether `LoadingMgr.Ready` is reset between loads still needs a look. If it stays true from an earlier run, the wait would be skipped. The gyro path keeps the loading screen's ready button hidden while the gyro button shows, and I'll keep that test but have it go through `ChangeMode` with the transition. The pool game has to be owned before the carousel sends the player to the character page. The test gets there through the buy query and process pages and then back to the carousel.

In the tests, I'll pull the buy query and buy process setup out of `BuyPages` into `BuyQuery` so it can be built inside a scene registration without navigating. The carousel test that set up the buy page's label and keys inline will use it too. The customisation page setup becomes `CharacterPage`. In the shared helpers, the menu mode object moves into `Ui.MenuModeObject`, so the "MenuGameMode" scene can build it alongside the menu root.

The test should start from the boot: an `EntryPoint` with an empty boot sequence. It should reach the carousel, choose the pool race, complete the purchase and step back. It then picks the pool race again and checks that the customisation page shows a pool model. Pressing Ready should show the loading screen with `MENU_POOLGAMEMODE_NAME` and `HUD_POOLGAMEMODE_TUTO_SPRITE`, the ready button hidden, and loading in progress. When the ready button appears, the pool scene and its HUD exist, the gyro button is hidden, and the ready button is selected. Ten frames later there is still no current `GameMode` and the calibration panel is off. After `StartButtonPressed`, the tips object is gone, the `MainMenuMode` state is 1000 (probably the calibration state), and the calibration panel is active.